The blank print-preview form stretches the VSPrinter control to fill whatever space the form leaves beside the grid, so the page is squeezed into a narrow strip. The preview should instead show the page at a fixed, page-like size that the user can scroll, so the report reads as a real page.

Today frmVSPBlank docks vsp with DockStyle.Fill straight onto the form. The form is 1000 by 700 and fg takes 420 pixels on the right, so the printer control gets only the remaining area and is resized whenever the form is. The page therefore follows the window's shape rather than a sheet of paper's. Taking Fill off vsp alone would leave it at its default size, with nothing to scroll to when the page is larger than the space available.

I put vsp, at a fixed 800 by 1130 (probably close to A4 proportions), inside a new pnlPage. pnlPage fills the form and has AutoScroll on, so scroll bars appear when the page is bigger than the visible area. I add pnlPage to the form where vsp used to go, before fg, so the docking order stays the same: fg keeps its right-hand column and pnlPage takes the rest. Code that reaches vsp through the form should still work, because the field name stays the same. I still need to check whether anything relies on vsp being a direct child of the form. A test could check that vsp keeps its fixed size when the form is resized and that pnlPage is the control that scrolls.